The test helper that sets up a host's match against nobody takes a seed and starts the engine itself. Every caller passes 1, so the red-host branch its comment promises is never used. One test, which plays a second match after returning to the menu, cannot reuse the helper because of the built-in restart, and instead copies the seeding and connect message inline. The wanted helper sets up only the host-as-blue draw and fits both the first match and the rematch, so the setup lives in one place.

Right now `Match(int seed)` calls `Start(false)`, sets `UnityEngine.Random.seed` to the given seed, sends "OnPlayerConnected" with a new `NetworkPlayer` to `Manager()`, and returns `Frames(Dt)`. Its comment says seed 1 gives blue and seed 0 gives red, but the three callers I can see all pass 1. `AfterRedWinsRedsAverageInTheNextMatchStartsFromItsFirstTurn` needs a second match in the same running engine after "click Menu". It cannot call `Match` again because that would restart the engine and throw away the red average it means to check. So it repeats the seed line and the SendMessage line by hand, and two copies of that sequence can drift apart.

I will drop the seed parameter and the call to `Start`, and rename the helper `HostAsBlue` so the name states the outcome. Its comment will drop the red case, since nothing here uses it. Each test that uses the helper will call `Start(false)` itself, then `HostAsBlue()`. The rematch then becomes a second `HostAsBlue()` with no restart. I am not keeping a seed argument that no caller varies. Adding a flag to skip `Start` would be clumsier than making the engine start visible in each test. Any other caller of `Match` elsewhere in the file would also need `Start(false)` added, so I should search for it.

The behaviour must stay the same. The first-match tests still start, seed to 1, connect, and advance `Dt`. The rematch still seeds to 1 and connects, but now also advances `Dt` before its own `Frames(1)`. The later timing assertion in that test may be sensitive to that extra `Dt`, so I need to check its expected screen still holds.